Going live can crash quietly. If the pre-stream update call or the start-stream signal call fails and returns nothing, the go-live flow throws when it reads the response status. The outer catch then only logs the exception, so the normal failure handling never runs. A missing response should be handled as a failed update or a failed start, the same way a non-OK status is.

In GoLiveCommandMethod, PreStreamingUpdates returns null when its update call throws, and the code then reads updateStreamResponse.StatusCode right away. StartLiveStreaming has the same pattern with SignalLiveStream's result. In both places a null response throws a NullReferenceException. That exception skips the failure branch and lands in the outer catch, which only logs. So the user does not get the failure handling that a non-OK response would trigger. StartLiveStreaming has already called GlobalInstance.CloseMeetingOverlayView(false) before the signal, so the overlay state also depends on which path runs.

I could add explicit null checks with their own branches. The simpler fix is to compare with the null-conditional operator, since null?.StatusCode == HttpStatusCode.OK evaluates to false and null then falls into the existing failure path unchanged. The comments that say null throws into the catch need rewording. The else branches are not visible here and still need a look to confirm they tolerate a null response. Tests should cover both calls returning null, checking that no exception reaches the catch, that the failure path runs, and that UpdateLiveStreamResponse is not called when the signal response is null.